The CamTileUI constructor is harder to read than it should be. It wraps everything in a try/catch that only rethrows, holds a one-use screen-size local, and has a confusingly worded comment about the row heights. It should be tidied with no change in behaviour.

Right now the constructor calls InitializeComponent, reads System.Windows.Forms.Screen.PrimaryScreen.Bounds into a temporary Rectangle, and sets LayoutRoot.Height from its Height. It then gives rowDefinition1 and rowDefinition2 half-star heights each. All of this sits inside a try whose catch (Exception) just does throw. That catch adds nothing: a bare throw keeps the original stack, so the constructor already lets every exception escape. The comment about a "drug down logo grid" is unclear, and the comment above it already explains the row split.

I'll drop the try/catch, inline the bounds lookup into the height assignment, and delete the stray comment. I'm not adding any real handling, such as a fallback when PrimaryScreen is unavailable, because that would change behaviour. The aim is only a cleanup. Nothing else needs to change. A check could still confirm that LayoutRoot.Height matches the primary screen height and that both rows stay at 0.5 star.